Guest login needs to check which account a token belongs to. Today loginGame with AccountType "Guest" receives only a token. The text returned by pmf_create_guest_account is to carry both the user id and the token, joined by 'x'. The client then sends each part separately as User and Token.

At present the test creates a guest through pmf_create_guest_account. It then passes the whole Data.Text string as AuthenticationInfo.Token to loginGame. It asserts that the login succeeds and yields a UserId different from the earlier registered user. The guest flow is changing so that the text encodes a user id and a token separated by 'x'. The server side, probably the guest creation handler and the loginGame guest branch, has to emit that pair and then validate the token against that specific user. Those files still need to be checked and kept in step.

In the test I split the returned text on 'x' and send token[0] as User and token[1] as Token. That only works if neither part contains an 'x'. If the token is hex, a lowercase x never appears, but I should confirm that on the generator side. The test should still pin down that the login succeeds and resolves to a new guest UserId, not the previously registered user.